The bank–hospital web service needs to find a patient's outpatient card from a signed bank card number. That lookup is needed for card-info queries and for registering by bank card. Failed or questionable calls from that channel also need their input logged, so problems can be traced later.

The shared BLL class in ZYHISBLLComm can already look up patient data, for example inpatient info by hospital number. It has no way to go from a bank card number to the normal outpatient card signed to it. The new bank service calls (info query 101, registration 301) identify patients by the bank card number stored in SIGN_BANK_CARD_CODE, and 101 also by HIS card number. I am adding GetOutCardsByBankNo as a thin wrapper over IOutCardsDAL.SelectOutCardsByBankCard, which returns null when no card is bound. Callers must treat null as "not signed". Whether the DAL already skips invalid cards still needs a look.

I am also adding AddErro, which writes the raw input into ERROR_LOG through ZYHISDAL.ErrorLog.AddErrorLog, tagged "FacePatComm". The service can then log bad requests without having its own DAL access. Tests should pin down that a signed bank card resolves to card 0000000009, and that an unsigned card yields null.